Importing and deleting measurements in the desktop app has two untested paths. A user can pick files for import from more than one folder, such as two memory cards, and two of them may share a file name like IR_0001.IS2. Both must reach the measurements folder, and neither may silently overwrite the other. Separately, confirming the deletion of an acoustic measurement must remove it and its recorded sound file from disk. Only thermal-image deletion is covered today. I want desktop tests that pin down both behaviours so a regression shows up before users lose data.

The desktop test class already covers a single-file import. That test checks that IR_0001.IS2 ends up somewhere under ISettingsManager.MeasurementsFolder with its content intact, and that one "files imported" message is shown. It also covers deleting a thermal measurement through MeasurementDeletionService with MeasurementCategory.ThermalImage. Neither test exercises the risky cases. The first is two picked files whose names collide. The second is deleting a measurement whose data lives in a file on disk rather than only in a database row.

For the collision case, I can't drive the real file picker, because it is a dialog. So I resolve IImportService and call ImportFiles directly with the two paths the picker would have returned. Each file goes in its own fresh temp directory, and both get the same name but different contents, "first" and "second". The contents matter. If the import writes both files to one target path, the test will find a single file. Comparing contents shows whether anything was lost. The name includes a new GUID because the measurements folder is shared across tests and runs. A fixed name like IR_0001.IS2 could match files left by the existing import test and give a false pass or failure.

The import runs in the background. I subscribe to DownloadCompleted before calling ImportFiles, then wait with Ui.Until on a flag. After that I assert DownloadSuccess. I search the measurements folder recursively for the name, read every match, and compare the contents sorted. I sort because the order of Directory.GetFiles is not guaranteed, and the test should not depend on which subfolder each copy lands in. IImportService probably lives in ZenmeRex.Services.Measurements, so that namespace needs a using.

For acoustic deletion, I don't import a real .sv2 through the UI. I seed the database directly: an AcousticMeasurementGroup row owned by the signed-in user with the active object status, and an AcousticMeasurementDetail row whose LocalFilePath points at a temp file. I get the active status id from IEnumMappingService, not from a literal, so the test keeps working if the mapping changes. I also create a folder named after the detail id under GetAcousticMeasurementsPath. The deletion probably removes that per-measurement folder, and I don't want the test to fail on a missing directory instead of on the behaviour I care about. That still needs a look in the service.

The deletion asks for confirmation, so I set Ui.Current.Answer to Yes first. Then I call DeleteMeasurements with MeasurementCategory.AcousticMeasurement and wait on the returned task. The test pins down two outcomes. OnMeasurementsDeleted must report exactly the detail id, and the sound file at LocalFilePath must no longer exist. Checking the file, not only the event, is the point. An implementation could raise the event and leave the data on disk.

No product code changes along with these tests. If either test fails, that failure is the signal to fix the import or deletion path. I shouldn't weaken the assertions to make it pass. The thermal test stays as it is, and the new deletion test mirrors its shape so the two categories can be read side by side.